The package editor model carries more than it needs, and some of it reads poorly. Every row keeps a copy of its loaded values so it can undo an edit. The name lookup used by the import dialog guesses at "_N" number suffixes, which has surprised us: "Tex_A" stays whole, but "Layer_0" quietly becomes a new name "Layer" with a suffix. We want the model limited to editing and saving, with names matched exactly or else added as typed. Terse names like p/t/n, b, w and Props should also be spelled out so the model and its tests read plainly.

Today every EditorRow subclass has to implement RestoreValue, and the base class offers Undo, which calls it and clears IsDirty. To support that, NameRow keeps _originalValue, ImportRow keeps a tuple of cloned PackageName, TypeName and Name indexes plus the owner index, and ExportRow keeps a clone of the object's name index. The clones are needed because edits change the adapters in place. The test for the import undo even describes RestoreValue as "mended", which tells me this path has already needed fixing once. That is a lot of state and risk for a feature the editor model does not need to cover. I am removing Undo, RestoreValue and all three stored originals. Each row then keeps only its index, IsNew, IsDirty, its size and Save.

GetOrCreateName currently looks for an exact match first. If there is none, it splits the value at the last underscore when the tail parses as an integer, looks up the base name, and returns that base with suffix number + 1. If the base is also missing, it creates the base name. The result is inconsistent: "Layer_0" adds "Layer" with suffix 1, while "Tex_A" is added whole. A typo or a name that just happens to end in an underscore and digits ends up somewhere unexpected. I am narrowing the function to exact match or create. It returns a UNameIndex that reuses the found entry's index or uses CreateName(value), with no suffix set. The doc comment will say outright that this is for names without a number suffix, so nobody assumes the old splitting still happens.

One edge case follows from that. A user who types "Foo_2" in the import dialog now gets a new name entry "Foo_2" rather than a reference to "Foo" with a suffix. That is the documented scope, not an accident. Existing exact names are still reused, so EditedImportSavesIntoCopy should behave as before. "Redirector2" has no underscore and went down the create path in either version.

While I am in EditImport and AddImport, I will rename p, t and n to packageNameIndex, typeNameIndex and objectNameIndex. The same readability pass goes into the tests. The TestPackageBuilder helpers Props, IntProp, NameProp, ObjectProp, StrProp and so on become Properties, IntProperty, NameProperty, ObjectProperty and StringProperty. Lambda parameters like w become writer, b becomes builder, _ws becomes _workspace, and mat becomes material. The builder's header comment carries examples and a helper list, so it has to be updated to the new names too, or it will describe functions that no longer exist. Every caller of those helpers in the test project needs the same rename, and I should search for any I might miss.

Callers of the removed members have to go. The import-undo test and the GetOrCreateName suffix-splitting test both exercise behaviour that no longer exists, so I am deleting them. EditReplaceAllAndUndoNamesSaveIntoCopy edits "Thing" to "Other" and undoes it. I will trim it to the edit and ReplaceAll and rename it EditedAndReplacedNamesSaveIntoCopy, dropping the "Other" assertion. Anything else that calls Undo or overrides RestoreValue also needs a look before this builds.

The remaining tests should still show that an edited name and a ReplaceAll round-trip through a saved copy, with "Stone" gone and the group paths updated. They should also show that an edited import saves with its new class name. A small test that GetOrCreateName returns an existing index for an exact match, and appends exactly one entry for an unknown value, would document the narrowed contract well. It would be worth adding if none covers it.